In the Shining Force character editor, changing a spell's level box or ticking an item's equipped box does nothing to the save, so both edits are lost. Renaming a character also trips the character-selection handler while no character is selected. The level and equipped controls should write their values into the selected character, and renaming should not fail.

Spells and items each pack two things into one byte. For spells, the low 6 bits hold the spell index and the top two bits hold the level minus one; the level box runs 1 to 4. For items, the low 7 bits hold the item index and bit 7 is the equipped flag. The spell combo handler already writes the index and keeps the top bits with a 0xC0 mask. The level and equipped controls have no matching handlers, though, so their values never reach CI.Spells or CI.Items. I'm adding two handlers in the same style. Each returns early while SettingData is true, finds the slot from the control's Tag, and changes only its own bits. The level handler masks with 0x3F and ORs in (Value - 1) << 6. The equipped handler sets or clears 0x80. The designer code still needs to wire these events and set the Tag on each control.

Renaming takes the item out of cmbCharacter for a moment. That fires SelectedIndexChanged with SelectedItem null, and SetCharInfo cannot handle null, so the handler should return early in that case. Tests should confirm three things: changing the level keeps the spell index, toggling equipped keeps the item index, and renaming does not throw.